The stocktaking report (spis z natury) in the insurance form leaves out the inventory committee members and other people present, even though the dialog collects them. The printed document should end with these names, because a stocktaking record without its signatories is incomplete.

At the moment frmUbezpieczenia calls TworzDokumentSpisZNatury with two empty strings for the committee and the other-people parameters. So whatever the user types into the dialog's three committee fields and three "inne osoby" fields is dropped. The report builder already takes Komisja and InneOsoby parameters but never writes them anywhere. After the last item and its dashed separator line, the text just goes on to build the print preview.

I'll join the filled fields with ", " and skip blanks, so a gap such as member 2 being empty doesn't produce a stray comma. After the item loop I'll append a "Komisja: …" line and an "Inne osoby: …" line, each only when its text is not empty. That keeps the old output unchanged when nothing is entered. frmKsiegaInwentarzowa has the same pattern and needs the same fix so the two reports match. A test should fill non-adjacent fields, for example committee 1 and 3 and other person 2, and check that the document ends with exactly those two lines, each followed by a newline.